On the symbol overview screen, the tabs provider is disposed by the container when its lifetime scope ends, even though its consumer still uses it. This can leave cards such as market depth without the levels the server sends. The provider should stay alive for as long as its consumer needs it.

The container registration for SymbolOverviewTabsProvider is a PerLifetimeScope entry. It has one key and service, ISymbolOverviewTabsProvider, and is marked Owned.ByContainer. That ownership probably means the container disposes the instance when the scope is torn down. The symbol overview tabs likely outlive that moment or manage the provider themselves, so they end up using a disposed provider. The market depth card would then stop showing live levels. I'll switch the ownership argument to Owned.Externally and keep the same type, instance kind and service list. This leaves disposal to whoever holds the provider. Changing it to a different InstanceKind would alter sharing semantics, which I don't want to touch.

Edge cases: something must still dispose the provider. I need to check that its consumer actually does, or it will leak per scope. The comment above the entry still says Owned.ByContainer and needs updating. A device test should open a symbol from the watchlist and assert that bid and ask prices appear in the market depth card. It should also assert that no "market closed" text is shown.